The data-access methods in the ReturnPhone message class (find by master, by user id and by client name, create, update, delete, sort save and master update) keep each stored-procedure parameter in a named local that is never read again. Delete also keeps a row count it never uses. Code analysis flags these as unused values, and they make readers think the parameters are inspected later. Please clean this up so no unused locals remain. The same procedures must still be called with the same parameter names and values, so behaviour does not change. The same tidy-up is wanted in the sibling business classes.

Every method in this class follows the same pattern. It calls InitProcCommand with a procedure name, and adds parameters with Command.Parameters.AddWithValue. Each returned SqlParameter is assigned to a local such as userID, status, sort, certFilePath or ownDoc. None of these locals is read afterwards. The parameter is already in the command's collection when AddWithValue returns, so the local adds nothing. In the delete method, the result of ExecuteNonQuery goes into an int count that is also never read.

The cause is copy-and-paste style, not a need in the code. The locals suggest that someone planned to set a direction, size or type on a parameter later, but nothing does that. Analysis tools flag them as unused assignments. Some of them also repeat across methods with confusing names: returnPhoneID next to returnPhone, and ownDoc holding the @userID parameter. I can see two options. One is to keep the locals and silence the warnings. The other is to switch to Parameters.Add with explicit SqlDbType values. The first keeps the noise. The second changes how values are typed on the wire, and it would need checking against each procedure's signature, which is a separate change. The smallest faithful fix is to call AddWithValue as a statement and drop the assignment. The call expression, its argument order and its value stay exactly as they are.

Precision matters here. The create and update methods send parameters whose names mix case: @UserId and @IsMaster next to lower-case @owner, @isfinish, @certdt, @certFilePath and @certFileName. The comment in create says these must match the procedure's parameter names as written. I keep every name string unchanged and the order unchanged. The delete method mixes this.Command with a bare Command, and it sends @userID while the other methods send @UserId. I leave both as they are, because neither affects behaviour and normalising them is not the goal. In delete I still call ExecuteNonQuery. I only stop storing its return value, so the procedure still runs and the existing catch block still sees any exception. In the find methods, ExecuteDataSet is still assigned to ds and returned, and create and update still read the scalar result as the comments describe.

The sort save and master update methods still assign ExecuteScalar to resultNumberCount, which is also unread. That is the same kind of leftover. Whether to tidy it in the same pass still needs a look, but it does not change what the procedures receive. I also need to check whether the SqlClient using directive is still needed once the explicit SqlParameter declarations are gone. That depends on what else in the file refers to SqlClient types.

The same cleanup applies to the sibling classes: the client user insert and update, the client payment finders and stop calls, and the message charge confirm and find-by-user-name. Those classes use the identical pattern, including an unused count after ExecuteNonQuery in the charge confirm. I am doing them together so the codebase ends up consistent.

A test should record the command each method builds. For each method it should check that the procedure name passed to InitProcCommand is unchanged. It should also check that the parameter collection holds the same names, including the lower-case ones, with the same values in the same order. For delete, it should confirm that ExecuteNonQuery is still invoked once. For create, it should confirm that a null or DBNull scalar still leaves ReturnPhoneId at 0.